A volume that is completely full, with zero free space, is reported as OK and raises no disk-space alert. It is the case that matters most, so it should read as 100 percent full and alert like any other nearly full volume.

Right now the severity calculation treats zero or negative capacity, and also zero or negative free space, as "no data". It sets pctfull to 0 and returns Severity.OK. Because free space of exactly 0 is caught by that guard, a volume with no room left reads as OK. The caller then takes the IsEnabled/OK branch and clears any earlier alert for that volume ID. This is backwards.

I'll narrow the free-space check to strictly negative values and leave the capacity check at zero or below. That keeps division safe and still treats nonsense readings as no data. A free value of 0 then falls through to the normal percentage path, which should give 100 percent. I'll update both comments to match: the guard's wording, and the clearing comment, which should now speak of capacity rather than space. Tests should pin down three cases. Free 0 with positive capacity should give 100 percent and the highest severity. Negative free space should still give OK with 0. Zero capacity should still give OK with 0.